The player's command set has no way to open another scene the way the editor does. Tests and scripted sessions have to call the engine host directly to switch scenes, outside the command stream. I want a player command that opens a named scene, so scripts stay pure command sequences.

Today the command loop in ExampleHost handles wait, tap, input, key, dump and quit. Opening any scene other than TitleScene means calling UnityHost.LoadScene directly. The tests do exactly that for I2Examples, PoolExamples and PoolDeleteAndCreate before feeding commands through game.Run. That mixes two paths and skips the command layer that a player script would use. I'll add a "scene <name>" case that calls UnityHost.LoadScene with the second word and then runs one UnityHost.Frame. The frame is there so the new scene's objects are live before the next command, which should match opening the scene in the editor. The header comment listing commands needs the new entry too.

A missing name would throw on words[1]. I accept that for now, though it is worth a look. The tests change to game.Run("scene …"). They should confirm that the scene's startup logs and objects show up after the following wait, for example the One/Two logs, the pool counts and the Shapes(Clone) pool.